The serializer and deserializer test classes each define their own private copy of a helper that serializes data sets into the independent program slot. The copies differ in return type and drift apart. Consolidate this into one shared test helper so tests build requests the same way.

The serializer test class has a private SerializeIndependent that wraps the data in a FapiExchange keyed by ProgramSlot.Independent, with DataSet(workmode, 1, data), and serializes it through its static _serializer. The deserializer tests have their own version. That version returns the Items list instead of the request, and its Deserialize helper rebuilds a RegularRequest from those items rather than deserializing the request that was serialized. I am moving one SerializeIndependent, returning FapiRequest, into the shared RequestWords static class next to DataSet. It builds its own FapiSerializer from a new FapiProtocolFunctionFactory so it does not depend on any test class's fields.

With that, the serializer test file drops its private copy and uses the shared one, presumably through the same static import it already relies on for DataSet. The _factory and _serializer fields stay because other tests probably still use them. The deserializer tests change shape. They keep the request, pull items with Items(request, ProgramSlot.Independent), and call a single _deserializer on the original request. Answers must still land in the same item objects the request holds. The existing assertions on ErrorCode and Value should pin that down, and the serializer tests should keep passing unchanged.